On the home team's lineup card the pitcher's fielding position can be edited, for example from P to 1B, and the edit probably also reaches the box score. The pitcher should always stay P, on the card and in the box score, so the lineup stays valid.

Editing a FieldPosition cell on the home grid goes through OnAfterEdit, and the box score keeps its own FieldPosition for each player, found by PriKey through FindPlayerScoreRowH. The existing lineup test only edits fielders, such as moving row 6 to LF. I suspect nothing in that edit path treats the pitcher's row differently, so a new position would be accepted and copied across. I'd rather restore "P" in the edit handling than only lock the cell in the grid, because the edit event is where the box score gets updated. A lock on the grid would not stop a change that reaches OnAfterEdit another way.

For the test I'll extend the existing lineup flow. The new step goes after the "Please arrange home team lineup correctly." check and before the LF edit, so the later lineup setting still works. On row 9, the pitcher's row in this test, I'll set "1B" and fire OnAfterEdit at column 3. Then I'll assert the card reads "P", and that the box score row found by that row's PriKey also reads "P". Checking both pins down that the bad value never leaks into the score sheet.